Two factory methods, Diff and GetStartMenuDataFromSystem, build a StartMenuData, store it in a local variable and then return it on a separate line. Please tidy both into a direct return so they are shorter and easier to read, with no change in behaviour.

Right now Diff builds a StartMenuData whose Items are after.Items.Except(before.Items).ToArray(), assigns it to a local called data, leaves a blank line, and returns data. GetStartMenuDataFromSystem follows the same pattern: it enumerates shortcuts through ShortcutEnumerator.Execute(), maps each one to a StartMenuDataShortcut wrapping a new Shortcut built from ShortcutPath, puts the result in data, and returns it. The local adds nothing. It is never read or changed between the assignment and the return.

I'll return the object initializer directly in both methods and drop the temporary. The initializer bodies stay exactly as they are, so what each method returns and when the arrays are materialised stay the same. That includes the Except semantics and the eager ToArray calls. Callers see identical objects, so nothing else needs to change. Existing tests for Diff and for the system scan should still pass without any edits.